The Resource Utilization web part's license class still targets the old licensing API: its provider type, its trace helper and the license members it reads. The shared licensing library and the other Prirador products' license classes are moving to one common API, so this class needs to follow. Otherwise it drifts from its siblings and will probably stop building against the updated library. Its banner behaviour and wording should stay the same.

Today the class's LicenseProviderAttribute names SecureLicenseProvider, so LicenseManager.Validate uses that type for VLicense. Both catch blocks send the exception message to PriradorTraceProvider.TraceToDeveloper. The status method returns early on IsDependActivation. It builds the remaining-time banner when IsExpired is set, reading TrialRemaining().Remaining. All of these are names from the older API. The Zip Utility, Custom Mask, Workflow Scheduler, DataGrid and Resource Manager license classes are being moved to one common set, so I'll align this class with them rather than keep a local shim or adapter.

The common set is clear from those sibling classes. The provider becomes SecureLicenseManager and tracing goes through WriteLicensingTrace. The early-return check reads IsActivated, the banner branch reads IsTrial, and the remaining time comes from GetFirstTimeLimit().RemainingTime. I'll make the same swaps here and leave everything else alone, including the null check, the isValid flag and the days-or-hours formatting. The nearby comments still speak of dependent and enterprise licenses and of IsExpired, so they probably need a look afterwards. Further files change too, so any other callers of the old trace helpers or license members in this project still need checking.

For edge cases, the formatting still uses ts.Days when it is non-zero and falls back to ts.Hours otherwise. A value of 0 days 5 hours should still give "5 hours". A test should pin that down, along with the days case. It should also check that an exception from Validate is traced through the new helper and that a null license is still reported as not valid. Beyond that, the project must simply compile against the updated library.